When a capture finishes under Mono, the tray notification balloons never appear. This covers the success message, the error message, and "Screenshot saved to your folder...". Users get no feedback that a screenshot was saved or failed. The balloons should show under Mono the same way they do on Windows.

The tail of this method calls trayIcon.ShowBalloonTip directly in three places. Two are in the upload path: one uses ToolTipIcon.Error when blnBaloonError is set, and the other uses ToolTipIcon.Info with messageInBalloon. The third is in the capture-with-control path and shows "Screenshot saved to your folder...". The method runs on a worker thread, and Mono's tray icon silently drops balloons requested from a non-UI thread. Windows tolerates this, so the balloons only go missing under Mono.

My fix is to marshal each call to the form's thread with BeginInvoke and a MethodInvoker delegate. I prefer BeginInvoke over Invoke so the worker doesn't block waiting on the UI. messageInBalloon is captured by the closure, so I should check that nothing changes it later in the worker before the delegate runs. BeginInvoke also needs the form's handle to exist, which probably holds because the tray app is running. I'll add a short comment explaining why the marshalling is there. To test, run a capture under Mono in both success and error cases and confirm each balloon appears.